The GUI tests that drive the program's file dialogs under Mono are unreliable. Tests that start the camera from a scene image, load an image, grab a frame, save an image, or load a colour picture can hang or crash whenever a dialog is answered straight away. The hangs and crashes seem to come from the dialog making thumbnails of the image files it lists in the tests' folder. The tests need to finish reliably under Mono, still checking the same pixels, the same saved bytes and the same messages as before.

Every test here names its scene files with a .bmp extension: "frame.bmp" for the camera config, "files.bmp", "load.bmp", "colour.bmp", and the saved copy "saved<guid>.bmp". These all land in Ui.Dir, the scenes through Ui.Scene. The Ui helper already notes that Mono's dialog has a thumbnail thread that its own Open button waits on. That is why FileName sets the name and closes the form instead of pressing Open. Skipping Open is not enough, though. As long as the folder the dialog lists holds .bmp files, Mono builds thumbnails for them in the background, and a dialog closed at once can hang or crash on that thread.

I could try to stop the thumbnailing inside Mono, but that means reaching further into its private dialog code than I want to. The simpler option is to give the test images a name Mono does not treat as an image, so .img, and let the dialogs open in Ui.Dir by setting the current directory at the start of the UI thread. The pictures themselves do not change. Only their names do. The colour test shows this clearly: it still writes a 24bpp Bitmap with ImageFormat.Bmp, only to "colour.img". So the program and the FvxImage loader have to read the files by content, not by extension. I think they probably do, but I still need to check that, along with whether the open dialog's filter matters when FileName is set directly.

Saving is the awkward case. The test gives "saved…img" through Ui.FileName and then compares its bytes with "load.img". If the save dialog or the program added or forced a .bmp extension, the file would land under a different name and the comparison would fail, or a .bmp would appear back in the folder. I need to check how btnSaveImage builds its path. Separately, FileName has to run the dialog's CleanupOnClose before setting DialogResult OK. Without that, Mono treats the closing as a cancel. That matters for every load and save here, not just this one.

The rename has to reach every test file, so I'll rename the patterns in the teaching and measuring tests too ("pattern", "measure", "binarize", "moved", "shifted", "errors"). A single leftover .bmp in the shared folder would bring the thumbnailing back for every dialog. Ui.Dir also lasts across runs, so .bmp files written by older runs may still be sitting in it. That needs a look.

The assertions stay as they are. They still check pixel 220 at 110*512+110, and at 110*512+130 after the frame moves by 20. They still check the ErrCode message and the disabled btnGrab for the missing config, the COMException after Close, and the byte-for-byte equality after saving. Together they should show that loads and saves through the dialogs still take effect under the new names and no longer hang.